The scoreboard bindings for the plugin world compile, but nothing behind them works. Every method on the scoreboard resource throws as soon as it is called. That covers adding and removing objectives, setting a display slot, updating and removing scores, creating, updating and removing teams, and moving players in and out of teams. The TeamSettings struct's constructor throws as well. As a result, a plugin cannot build team settings or change a scoreboard at all. Each of these calls should reach the host and do what its name says, so that plugins can drive scoreboards for real.

Right now every scoreboard member is an expression-bodied `=> throw null`. That includes the TeamSettings constructor, so a plugin fails before it even has a settings value to hand over. The resource class already holds a Handle, and the interop side already has nested per-method classes under ScoreboardImportsInterop.Scoreboard, such as AddObjectiveWasmInterop.wasmImportAddObjective. What is missing is the glue in this file: turning the C# arguments into the flat core-wasm parameters those imports take, then making the call. The world bindings are getting the same treatment in parallel, for example the BlockState and BlockPos constructors and Entity.GetId and GetUuid, so the scoreboard should follow the same conventions.

The TeamSettings constructor is simple. It assigns each of the eight public fields from the matching parameter. CreateTeam and UpdateTeam don't work without it, since both take a TeamSettings.

For string parameters I encode to UTF-8 with System.Text.Encoding.UTF8.GetBytes. I then pin the byte array with `fixed` and pass the pointer as nint along with the byte length. This is the canonical-ABI string lowering: pointer plus length. Each method becomes `unsafe`. Methods that take two strings, namely UpdateScore, RemoveScore, AddPlayerToTeam and RemovePlayerFromTeam, nest two fixed blocks, so both buffers stay pinned for the duration of the call. I could have used a single allocation from a cabi_realloc-style allocator, but pinning managed arrays is simpler for imports where the host only reads the bytes during the call. Nothing needs to outlive it.

The remaining values are flattened directly. The enum arguments are RenderType, DisplaySlot, NametagVisibility, CollisionRule and the NamedColor in settings; each is cast to int. Bools become 1 or 0. The TextComponent values are resources, so I pass their Handle. UpdateScore's int value goes straight through. For CreateTeam and UpdateTeam, the TeamSettings record is spread into its fields in declaration order: displayName handle, friendlyFire, seeFriendlyInvisibles, nametagVisibility, collisionRule, color, prefix handle, suffix handle. That order has to match the import signature exactly. I'll check it against the interop declarations, because a swapped pair of ints or handles would compile and still be wrong. None of these methods return anything, so there is no return area to read back. That is unlike GetUuid on the world side, which uses a stackalloc'd InteropString.

There are a few edge cases. An empty string gives a zero-length array. Pinning it under `fixed` probably yields a null pointer, and with length 0 the host should accept that. It's worth confirming the host side doesn't reject a null base when the length is zero. The TextComponent handles are passed as borrows, which I expect matches the WIT `borrow<text-component>` form; I should check the signature. Otherwise, passing them could imply a transfer of ownership that the C# objects don't reflect. Non-ASCII names have to keep their byte length rather than their character count, and using the array's Length handles that.

A test should construct a TeamSettings and assert that every field round-trips. Against a host stub, it should check that each method reaches its import with the right handle, the right string bytes and lengths, the enum ordinals, and bools of 0 or 1. It should also cover a multi-byte UTF-8 name and an empty string.